The four upgrade increment methods on the vehicle's serializable data (top speed, acceleration, steering, braking) each cap the upgrade stage at a hard-coded 5. That cap should come from the vehicle data's single definition of the maximum upgrade level, so that changing the maximum in one place changes it everywhere. Saved stages must stay within the range the rest of the game expects.

Right now IncrementTopSpeed, IncrementAcceleration, IncrementSteering and IncrementBraking each clamp the stage plus the increment to between 0 and a literal 5. They return true and assign the new stage only when the clamped value differs from the current one. The problem is the literal. VehicleData already holds a MAX_LEVEL constant, and if that constant changes, these clamps would quietly disagree with it. Stages could then be capped below the real maximum, or let past it. So I replace the 5 in all four clamps with VehicleData.MAX_LEVEL.

I could have added a local constant on this class instead. That would just make a second source of truth, and the point is to have one. The lower bound of 0 stays as it is. I still need to check that MAX_LEVEL is an int, accessible from here, and currently equal to 5, so behaviour doesn't shift by accident. I also need to look for other places that use a literal 5 for upgrade stages, such as UI or pricing code.

While I'm in this area I'm fixing the misspelled ChangeBacktWingsColor to ChangeBackWingsColor, along with its callers in Vehicle and GarageMenu.

Tests should pin down a few things:
- Each increment stops at MAX_LEVEL and returns false once the stage is already at the cap.
- A negative increment stops at 0.
- An in-range step returns true and stores the new stage.